Across the property applet, failures are reported with bare numeric result codes: 0 (sometimes written 0L) when a component is null or cannot be created, 1 when a load or operation fails, and 3 when a control such as a grid state cannot be found. The numbers carry no meaning on their own, are written inconsistently, and are easy to mistype. Each failure should carry a named code that states its category, used the same way in every file, so readers and anything that inspects the codes can tell the categories apart reliably.

In this file, the meter-reading helpers build their failures by adding new Result objects onto eResult, always with ResultSeverity.Fatal. Where a needed component is missing, the code is 0: the Water, Storm and Sewer MeterReadingCollection entries in PopulateMeterReadingsGrid, the RouteAddresses object in GetRouteAddressInfo, and the WaterMeter, SewerMeter, StormMeter and LocationHistory objects in GetMeterDetails. Where something was attempted and failed, the code is 1: the generic "Unable to load meter readings" entry, the catch block in CreateMeterReadingsDataTable, the failed RouteAddressesInformation load, and the exception message wrapped in SetControlsIDAndValues. The message text already says which kind of failure it is, but the number is the only part that can be compared by code, and it is an unnamed literal.

The cause is that there is no shared vocabulary for these codes. Each call site picks a number by convention, and the other files show the convention is already drifting in form: some write 0 and 1, others 0L and 1L, and one site uses 3 for a missing GridState. One comment elsewhere even explains in prose that "Result codes 1 and 0 separate a failed load from a failed component creation", which is exactly the knowledge that should live in a name rather than a comment.

I'm going to pass AppletResultCodes.NULLComponent wherever the literal 0 marks a null or uncreated component, AppletResultCodes.FAILEDOperation wherever 1 marks a failed load or operation, and, in the other file, AppletResultCodes.NOTFOUNDControl for the missing-control case that used 3. I could instead define private constants inside each class, but that would just spread the same problem across classes; one named set shared by the whole applet keeps every file agreeing. I'm also not changing severities or messages: this file stays Fatal, the others keep Warning or Error, and the message strings stay byte-for-byte the same, so only the code argument moves.

The main thing to verify is that the named codes hold the same numeric values the literals did, 0, 1 and 3. Anything that logs, filters or branches on Result codes would otherwise change behaviour silently; I still need to check whether any caller compares against the raw numbers. I also need to confirm the constants' type works with the Result constructor both where 0L was passed and where a plain int was, so the overload chosen does not shift.

Every other file that builds Result objects with these literals should be updated at the same time, so the applet doesn't end up half-converted. That covers the handlers with the duplicate-render and load-meter-details paths, the save and duplicate-position validation, and the service-option validation files, plus further ones. A search for "new Result(this, 0" and "new Result(this, 1" (with and without the L suffix) should reveal stragglers, and the comment describing codes 1 and 0 may deserve rewording to refer to the names.

For tests, I want to pin down that, for example, GetMeterDetails with a LocationHistory that cannot be created still yields a Fatal result whose code equals the null-component value and whose message is unchanged, and that a PopulateMeterReadingsGrid failure still carries both its specific entry and the generic failed-operation entry. A small check asserting the numeric values of the named codes against 0, 1 and 3 would guard against a later renumbering breaking consumers.